Code that reads and writes OFX yes/no flags such as CANPENDING, MODPENDING and INCLUDE calls the shared boolean text helper under several different names for the same two conversions. The aim is one consistent naming so the helper is easier to find and harder to misuse, with no change in output.

In this bank class, reading CANPENDING calls BooleanText.ToBoolean and writing it calls BooleanText.ToString. The comment above the read names ToString too. Other classes call the same conversions as ToBool, Parse or FromBoolean. A static ToString on BooleanText is also easy to confuse with object.ToString. I plan to settle on ConvertStringToBoolean and ConvertBooleanToString as the two method names. I prefer that to keeping one of the existing names and adding aliases, because aliases would leave the naming split in place.

This is only a rename. Every call site has to move at the same time, including the InterTransfer, BillPay and top-level Ofx classes. I will also update the comment here so it names the new write method. The write stays unconditional, so a missing CANPENDING still comes back out as false. A test should round-trip true and false through CANPENDING and check that an input without the flag is written as false.